Many tests confirm that a sound is playing by searching ToolkitHost.Playing() for an entry that ends with ":" followed by the clip name. Each test repeats this string-suffix lambda, so every test depends on the "channel:clip" format. Tests should instead ask for a clip by name through one shared helper, so the format is handled in one place and the assertions read simply.

Right now the rocket test and the similar tests each check audio with Assert.Contains(ToolkitHost.Playing(), s => s.EndsWith(":QingQiFaDongJiAudio")), or with DoesNotContain for the negative case. The Visitor helper already has a Playing() method documented as "the clips playing now, in order of name". It builds that list by finding every AudioSource that isPlaying and taking the clip names. That is a different source from ToolkitHost, so the tests probably avoid it because it may not match what the toolkit reports. I want Visitor.Playing() to read from ToolkitHost.Playing() and strip everything up to and including the first ':' from each entry. The result stays sorted by name as documented. The tests can then use plain Assert.Contains("name", Visitor.Playing()).

An entry with no colon gives IndexOf -1, and the +1 then keeps the whole string, which is fine. Exact equality is stricter than the old EndsWith check, because a clip whose name merely ends with ':' and the target no longer matches. That is the intended meaning. The same switch has to happen in the other test classes, including the AR tests, Game_33 and Tiangong. The rocket test still has to pin down that the engine sound appears, then stops after the rocket button is clicked, and that the launch sound plays later.